Some PVP units have no HP bar assigned, and they throw null reference errors when they take damage, get frozen, lose half their HP through the special halving hit, or fade out after death. The error breaks that unit's hit or death handling partway through. Such units should take all of these paths cleanly, just without an HP bar or floating damage label. Also, the moving-dust routine hangs the game for good when every dust puff is already active. It should instead wait and retry on later frames.

The unit code uses `pgb_HP` both to show the health bar and as the anchor point for floating damage numbers. Some places already check that `pgb_HP` is not null before touching it. The half-HP path is one: it sets the bar's value only inside a null check. Other places dereference it directly. Those are the fade-out branches in the update loop, for both the bone-anim case and the Spine case, the general hit handler that calls `DamageLabelManager.HitEvent`, the `HitEvent` call in the half-HP path, and the freeze handler, which fires the label, activates the bar, calls `HpViewer.OnView` and sets `Value`. So a unit built without a bar works until one of those paths runs, and then it throws.

I'll guard each of those sites with the same null check the code already uses elsewhere, so there is one pattern throughout the file. In the fade-out branches, only the bar deactivation gets the guard. The colour lerp, the alpha threshold and `gameObject.SetActive(false)` must still run, or a barless unit would never vanish. In the general hit handler I'll add the null check to the existing `Castle_CENTER` name condition, so the castle is still skipped as before. In the freeze handler I'll wrap the four bar-related statements together. The sound, the freeze animation and the `hp <= 0` handling that follows stay outside the guard, so a barless unit still freezes and still dies.

I could fall back to `base.transform.position` for the damage label when there is no bar, instead of skipping the label. I'm not doing that. The label position for these units is unclear, and the existing guarded sites skip bar work entirely rather than substituting for it. Leaving the label out for barless units matches how the castle is already treated.

`MoveDustShow` has a separate problem. It loops over the dust puffs, detaches and plays any inactive one, and yields `WaitForSeconds(0.2f)` after each puff it plays. If every puff is already active, a full pass never yields, and the outer loop spins inside a single frame forever, which freezes the player. The fix is to yield one frame at the end of every outer pass. This also adds a single frame after passes that did play puffs, which is negligible next to the 0.2 s waits. The routine is still stopped by name, so nothing about how it ends changes. The doc comment says the loop "spins without yielding", so it needs updating to say the loop waits a frame and checks again.

Tests should build a unit with `pgb_HP` left null. Put it through a normal hit, a freeze hit, the half-HP hit and a lethal hit. Confirm that nothing throws, that the freeze and death logic still run, and that the unit fades and deactivates in both the bone-anim and Spine branches. A unit that has a bar should behave exactly as before, labels included, and `Castle_CENTER` should still get no label. For the dust routine, mark all puffs active, start the coroutine, and check that frames keep advancing. Then free one puff and confirm it gets played on a later frame.